Every collection-unpacking loop in the NetClient protocol message classes names its temporary element `obj`, whatever it holds: rewards, towers, heroes, rank entries, sweep results, trial results, cheat-check records. In methods that fill two or three lists in a row, the loops look identical and are hard to tell apart when reading or debugging. Give each loop variable a name that says what element it holds. Wire format, read order, error handling and the resulting lists must stay exactly as they are, so this is a readability-only cleanup.

Each Unpack method here reads a ushort count with ps.ReadUInt16(), then loops that many times. Each pass constructs an element type such as OtherItem2, TowerClient2, HeroInfo3, TowerRankInfo, TowerSweepClient, TriaResult, TrialClient, TrialGradeKillsClient or FightDataCheatCheck. It calls that element's Unpack(ps), returns false if it fails, and appends the element to the matching private list. The local is always called `obj`. The logic is fine. The trouble is that in a method like the one filling _daily_rewards, _tmr_rewards and _tower_set, three loops in a row each declare `obj`. Reading the code or watching locals in a debugger, nothing tells you which list the current `obj` belongs to.

The need is purely about naming. I want each local to reflect what it holds. The obvious basis is the target list or the element type: checkInfo for _check_info and rewardItem for _rewards. For the two reward lists in the same method I use dailyReward and tmrReward. Lists of TowerClient or TowerClient2 get tower, _heros gets hero, _rank_infos gets rankInfo, and _trials gets trial. _grades gets grade. The _res lists hold different types, so the TowerSweepClient one gets sweepResult and the TriaResult ones get trialResult. Reusing the same name for the same kind of list across classes keeps things consistent.

One other option would be to fold the repeated loop into a generic helper that reads a count and unpacks N elements. The code's repetition invites that. But the task is a readability cleanup with no behaviour change, and other files are not being touched. A helper would change the structure of every Unpack and mix a refactor into a rename. So I keep the loops exactly as they are and change only the identifiers.

Each `obj` was declared inside its own for-body, so the scopes do not overlap. The new names follow the same rule. Where two methods now both use, say, `tower` or `trialResult`, that is allowed because each is scoped to its own loop block. I still need to check that no new name collides with a field or parameter in the enclosing class. The fields all carry a leading underscore, and the stream parameter is `ps`, so camelCase locals like `tower` and `hero` probably don't clash. Still, I should confirm there's no property with the same casing in those classes. The element types, the order of reads, the early `return false`, and the surrounding catch of ProtoBodyStream.EosException all stay unchanged.

Nothing outside these methods refers to the locals, so no other file should need changes. This file's own Pack methods may have similar loops over the same lists. Whether those use `obj` or something else still needs a look. If they do, they could get the same names for consistency, but that isn't required for correctness.

For testing, the thing to pin down is that behaviour is unchanged. A round-trip test per affected message would do it: pack a message with several elements in each list, unpack it, and compare counts and field values. It should also cover methods with multiple lists, so that _daily_rewards, _tmr_rewards and _tower_set each receive their own elements in order. A truncated-stream case should still end in the EosException path as before, and an element whose Unpack fails should still make the outer Unpack return false.